The StartTests teardown keeps its temporary install copy whenever a leftover debugging environment variable is set, so stray folders can pile up. In the closing test, the main window can be disposed while a message viewer is still showing. Cleanup should always happen, and disposal should wait until no message is open.

Right now the teardown deletes `_radice` only when START2_KEEP is unset. That is a temporary debugging hook marked TEMP-START2, and it should not stay. I'll make `Directory.Delete(_radice, True)` unconditional, which matches how the other test classes clean up their folders.

In the polling loop, the first pass asks the main window to close through BeginInvoke. Once `chiusuraRifiutata` is set, the next pass disposes `principale` straight away. The refusal probably comes with a V030_CommonMessageViewer, and that viewer may still be visible. If I dispose the window under a live modal viewer, Application.Run ends along a path the test does not intend, or it races the viewer. So I'll also require that no visible V030_CommonMessageViewer is in Application.OpenForms. Until it closes, the flag stays set and the loop simply retries on a later pass. I'm not adding a timeout or forcing the viewer shut, because the test's own handling of the viewer should dismiss it. A test should pin down that Application.Run ends only after the viewer is gone, and that the root folder is always removed.